Today a purchase return can be saved for a month that has already been closed, and nothing stops it. The save should refuse in that case with the message "Month is closed, return cannot be saved" and record no return serial, so closed books stay untouched.

The save handler already refuses in two cases. With no supplier it reports "Select a supplier", and with a supplier but no lines it reports "No item found". The current test also checks that hdnPurslno stays empty after those refusals. Nothing checks the accounting month, so a return dated in a closed period goes through. I want a third guard in the save path that looks up whether the month is closed for the current branch and store, probably the pair behind PageClient("H01", "S03"). If the month is closed, the handler sets the message and returns before any serial is generated.

I am extending the existing refusal test rather than adding a new one, because all three are preconditions of the same save. The test should check the exact message text and that hdnPurslno stays empty on the closed-month client. The test helpers probably need a constructor that takes branch and store, and a SaveReturn helper that fills a valid supplier and lines. That way the refusal comes only from the closed month and not from the earlier checks. The fixture data has to mark that month as closed for that pair.